The e-lambar screens each read the company's nobatdehi_elambar setting themselves, splitting it on different separators ("|", "-", "♣", line breaks). One stored value can't satisfy them all, so some screens misread it. All screens should read the setting the same way.

In this file, two methods fetch the first CompanyInf row and split companyInfo.nobatdehi_elambar on "|" with RemoveEmptyEntries. They then take the service address, username and password from the resulting array. The other elambar files do the same with "-", "♣", vbCrLf or a StringTable separator. Since they all read the same field, they cannot all agree on one stored value. I want every caller to go through one shared reader, ConnectionString_Naver, and take its result as RequestData. Patching each separator to match would leave the parsing rules scattered across files.

The companyInfo query stays, although these methods probably no longer need it for this. Whether the shared reader drops empty pieces the way RemoveEmptyEntries did still needs a look, because that decides which positions the address and credentials land on. A test should set one value in the setting and check that both methods here read the same address, username and password as the other screens. It should also check that a value with too few parts still fails at indexing.